Every UI panel that talks to EventCenter has to cast its event enum to int when it registers or unregisters a handler, for example `(int)EventEnum.TableRestart`. This happens across several files and several enum types (EventEnum, GameEvent, EEventId, LocalSocketEvent, TableSocketEvent). The casts are noisy and are written with inconsistent spacing. Worse, they hide which enum a call is meant to use. Callers should be able to pass the enum value to Register and Unregister directly. Behaviour must not change: the same handlers should fire for the same events, and removal must still work.

In this table UI class, OnAddListener registers about a dozen handlers on EventCenter.Instance, and OnRemoveListener unregisters them again. Every call converts an EventEnum member to int at the call site. The spelling varies: sometimes `(int)EventEnum.X`, sometimes `(int) EventEnum.X`. Other panels do the same thing with GameEvent, EEventId, LocalSocketEvent and TableSocketEvent. So the int key is the real contract, and every caller repeats the conversion by hand.

The need is readability and intent. A cast to int accepts any enum, or any integer, without complaint. Callers also have to know that EventCenter is keyed by int. I want the event-center API to take the enum value itself, so call sites read simply as `Register(EventEnum.TableRestart, RestartGame)`.

One option is to add a separate overload for each enum type. But the call sites span at least five enum types, and probably more in files I haven't opened. A single generic or Enum-typed overload that converts to the same int key internally looks better. I'll confirm that EventCenter's Register and Unregister accept the enum forms before touching callers. The key produced must be exactly what `(int)value` gave before. Otherwise a dispatch site that still passes an int would stop reaching these handlers. That also means any Dispatch or Send calls elsewhere must keep working, whether they are converted too or not.

An edge case I need to check is enums from different types that share an underlying value. Today they already collide on the same int key, because everything is cast to int. Converting them the same way keeps that behaviour exactly as it is. I'm not trying to fix collisions here. I also need to make sure every Register has a matching Unregister with the same key and delegate. In this file, JinbibuzuClose is registered for both UpdateBuzuState and CloseBuzuUI, and both are removed in OnRemoveListener. The pairs stay as they are, and only the argument form changes. OnRemoveListener also sets bbEffectDict to null, and that stays untouched. If any enum has a non-int underlying type, the conversion inside EventCenter has to handle it. I'll check the enum declarations.

Beyond this file, the same rewrite applies to the other table panels. The GameEvent panel, the EEventId panel and the socket-event panel all have the same pattern in OnAddListener, and presumably in their removal methods too. In the EEventId file, I'll also normalise the odd spacing before the comma in calls like the OnOutCardSelectedCard one while I'm there. Any further EventCenter callers across the project should be converted consistently. Leaving a few int casts is harmless if the int overloads remain, but it's untidy.

For tests, the key thing to pin down is equivalence. A handler registered with an enum value must fire when the event is dispatched with the corresponding int key, and also with the enum form if one exists. Unregistering with the enum must fully remove a handler that was registered with the enum. A test that opens and closes a table panel, and then dispatches one of these events, such as UpdateUserChip, should show the handler no longer runs. That confirms OnRemoveListener still balances OnAddListener.